Item data classes report their category as bare integers such as 2, 3, 21 or 25. The mobile item also hard-codes 2 a second time when it builds the network slot parameters. Nothing ties these numbers to a meaning, so a typo or a mismatch would go unnoticed. Each category should be expressed by a named value, and the mobile category should come from one source.

Right now cMobileItemData's category getter returns 2. Its slot-parameter property fills a SlotMax-length array of cItemParam, with empty slots sent as ID None and count 0, and it writes Category = 2 into each entry. A comment explains that this matches the getter. The two literals agree only by convention. The other item classes do the same with 3, 5, 7, 9, 16, 21, 24, 25 and 27. I am replacing every literal with a cast from a shared eItemCategory enum: Mobile, Equip, Parts, Event, Mark, WeaponProgress, Key, ItemPack, Rune and SkipTicket. I am not adding a constant local to each class, because the numbers form one shared numbering that the network and the item lookups probably key on.

The enum members must carry exactly the old numbers, or the values sent over the wire and stored will shift. A test should check each class's category against its former literal, and check that every slot param's Category equals the mobile item's category. While editing, I am also renaming the local array to slotParams and rewording the comment.